In the SiemensTIA screen logic, a tag assigned with setScreenTag is thrown away, and getScreenTag always returns null. As a result, screen tag values cannot be looked up and handlers registered for screen tag changes never fire. Assigned screen tags should be kept per name, and listeners should be told when one changes.

Right now setScreenTag has an empty body and getScreenTag returns null. Anything that looks up a screen tag, such as getScreenTagValue for "#MyEvent.Value", has nothing to resolve against. Handlers registered through RegisterOnScreenTagChanging and RegisterOnScreenTagChanged are probably never invoked, because nothing raises OnScreenTagChanging or OnScreenTagChanged. I'll keep a Dictionary<string, ScriptTagWrapper> keyed by variable name. setScreenTag raises the changing notification, stores the tag with the indexer so a second call replaces the first, then raises the changed notification. getScreenTag uses TryGetValue, so an unknown name still returns null and does not throw.

I still need to check that getScreenTagValue actually goes through getScreenTag, and that registering the same handler twice doesn't make it fire twice. Tests should cover three things. First, a stored tag's runtime value comes back through getScreenTagValue. Second, an unknown name yields null. Third, a registered handler hears exactly one changing and one changed call, and hears nothing after it is unregistered.